The chart's context-menu handlers pick what to do by comparing the clicked item's caption against arrays whose names say nothing about their contents. The drawing-tools captions live in a field named as if it held column values, and the strategy bulk-action captions in one named after settings. That makes the caption-based dispatch in actionPerformedTool and the strategy bulk-action handler hard to read and easy to break when entries are added or reordered. The caption arrays should have names that say which menu they feed, with menu behaviour unchanged.

Today actionPerformedTool casts the first three entries of columnValues to string and compares them with item.Text. On a match it clears indicators, hides overlays or shows overlays. Every other caption falls through to ChartDrawingObject.FromName. The strategy handler does the same thing against settingNames[0..2]: it re-adds every strategy, or enables with one value or the other. The logic works. The trouble is that columnValues and settingNames read like table or configuration data, so a reader can't tell that index order is a contract with these handlers. The doc comment above the tools array already warns about that contract.

I'm going with a plain rename to toolMenuCaptions and strategyActionCaptions. I'm not switching to Tag-based or enum dispatch, because that would change how the menus are built. Only the names and the comments that refer to them change. The (string) casts stay, since the tools array is still object[] and holds nested String[] submenus. The neighbouring arrays tabNames and settingValues probably deserve the same treatment. Their readers still need a look, and every other reference to the old names has to be updated or the build breaks. One quirk I keep as it is: strategyActionCaptions[0] and tabNames[0] resolve the same "chart.study.remove_all" resource. I'm not changing the captions.

A test should click each of the first three tool entries and confirm ClearIndicators, HideOverlays and ShowOverlays run. It should check that a drawing-tool caption still reaches FromName. It should also check that each of the three strategy bulk actions still triggers its own OnStrategyEdit calls.